Two problems in the sync export. First, the Google CSV export leaves a field unquoted when it holds only a lone carriage return (or only a lone line feed) rather than the full line-break pair, so a note like "allergia\rpenicillina" breaks the row when the file is imported. Second, when the contacts export fails before it reaches the group loop, the run still looks successful and the last-export date gets saved. As a result, contacts would be skipped next time. Both need fixing and covering with tests.

In the CSV builder each non-null value has its quotes doubled, and then it is wrapped in quotes only if it contains a comma, a quote, or Environment.NewLine. That check looks for the whole pair, so a lone "\r" or a lone "\n" goes out unquoted, and a reader treats it as the end of the record. I'll test for "\n" and "\r" separately. That covers both lone characters and the pair, and it does not depend on the platform's newline. In the contacts export, the outer catch only logs the error. syncError stays false, so the completion handler probably goes on to save ultimoesporta and write the config file. Setting syncError in that catch, the same way errors inside the group loop do, keeps the date unchanged.

For tests, I'll add a CSV row whose Notes field contains "allergia\rpenicillina" and run DoFileCsv. Then I'll assert that the written file contains the quoted field between commas. For the export, I'll set up an Impostazioni row with yesterday's date and no active contact groups, so the work stops before the group loop. Then I'll call BgWorkerContatti_DoWork and RunWorkerCompleted with null arguments. The assertions are that the date is still yesterday and that Program.fileConfig was never written. I still need to confirm that this setup actually goes through the outer catch and not through an early return.